When a TEF card payment is cancelled without an explicit amount or date, the cancellation request sends the wrong defaults. It uses the invoice's paid value and its return date. It should use the amount of the card payment being cancelled and the original transaction date. Otherwise the acquirer may refuse the cancellation, or the wrong amount may be reversed when an invoice was paid in several parts.

Right now, when the caller passes no xValor, DadosCancelamento.ValorTotal falls back to xFatura.VPago. When no xDataTransacao is given, DataTransacao falls back to xFatura.DRetorno. VPago on the fatura record is probably not the amount of this single card payment. If a sale was split across several payments, the cancellation would ask the TEF to reverse the wrong total. DRetorno is probably the date the response came back, not the date of the transaction the acquirer needs to match. xFatura already carries a DataTransacao, so I use that for the date.

For the amount, the authoritative value lives in the payment row (tbMovFaturaPags), keyed by xFatura.IdFaturaPag. So I build a Movimentacao_Pagamento with Id_Master, Id_Loja as Id_LojaMaster, StringConexao and IdFaturaPag. I call Registro_LocalizarID only when xValor is null, which avoids a database hit when the caller already supplies the value. I still need to check that Registro_LocalizarID fills VPago and what VPago holds if no row is found.

A test should cover a split payment: cancelling one card leg without an explicit value should send that leg's own value and the fatura's DataTransacao. Explicit xValor and xDataTransacao must still take precedence.